Uploading a new school logo on the manage page is unreliable. The old logo file is never found when the lookup uses the account's login name, and when it is found it is deleted before the upload is checked. A failed or rejected upload can leave the school with no logo at all. The old image should go only after the new one is saved.

Today the handler reads slimg from School_Basemeans with a filter on slname, but the value passed is slCookieName. The later update filters on sllogname with that same value, so the select is probably matching the wrong column and often finds nothing. When it does find a row, it deletes the old file from Logo/ at once, before upLoadFile validates the type ("jpg,gif") and the 51200 size limit. If validation or the save fails, the code returns early with the database still pointing at a file that no longer exists.

I'll switch the select to sllogname so it matches the update. I'll keep the old name in a local variable declared outside the reader block, and delete the file only after MysqlExecute has updated the row. I also skip the delete when the old name equals imgName, since removing it then would erase the file just uploaded. If no row matches, logo stays null and File.Exists on the combined path should just return false. A test should check that a rejected upload leaves the old file in place, and that a good upload replaces the record and removes only the previous file.